When a master record is saved, the authorization-requirement lookup can report an error, but the save ignores it. It still serializes and stores the record. Any error from that step should stop the save and go back to the caller, so records aren't stored with a wrong or missing authorization state.

In both save paths of this file, SetMasterAuthRequirement is called with apiData, the voucher authorization info and info.CommonInfo, and it fills errStr through an out parameter. Nothing reads errStr afterward. The code serializes info into CommonInfo.DisplayJSON and carries on toward saving. If the authorization lookup fails, we silently persist a snapshot whose authorization state is whatever was left on CommonInfo. The fix is to check errStr right after the call and, if it is not null or whitespace, return an error LANRERIAServiceRetObject wrapped with FWUtilityFunction.ReturnWithQuery. That is the same shape the other master save routines use for this call.

I use IsNullOrWhiteSpace rather than a null check, so a blank string isn't treated as an error. The return has to come before the DisplayJSON serialization, so no snapshot is built from a failed step. Tests should confirm two things: a non-empty message from the authorization step comes back as LANRERIAServiceError.Error with that text, and an empty message still lets the save go ahead.